When encryption of a file fails partway, for example because the input file is missing or the password length doesn't fit the cipher's block size, the output file is left open. It stays locked and can't be retried or deleted until the process exits. Streams should always be released, success or failure, and successful encryption should behave exactly as before.

Right now the routine opens fsCrypt on the output path, builds the RijndaelManaged instance, sets its BlockSize from the key length, and wraps fsCrypt in a CryptoStream. Only then does it open fsIn. The three Close calls sit at the very end. The comment already records a CryptographicException from a mismatched password length, and a missing input file would throw at the fsIn constructor. In either case the handle on the output file is never closed, and in the second case cs is abandoned too. The exception is probably caught further down, so the process keeps running with the output file locked.

I want using blocks around fsCrypt, fsIn and cs rather than a finally with null checks. Using is the idiomatic form and disposes in reverse order. I also open fsIn before creating cs, so a missing input file fails before any CryptoStream exists. The explicit Close calls can stay inside, since disposing an already closed stream does no harm. Any outer try/catch that sets ret should probably be left as it is, but it still needs a look. A test should check three things. After a failure from a bad input path, and after one from a bad password length, the output file can be reopened or deleted. A normal encryption should still produce the same output as before.